A copied instance shares its Buffer with the original, so flushing either one writes into the same buffer, while Source and Target are independent. Copies should be fully independent. Also, the checksum of two equal-state instances should match, which today it does not.

The copy constructor deep-copies Source and Target through __getDeepCopy(GlobalContext), but it assigns Buffer by reference. The comment says so explicitly. The result is that a copy and its source both write to the same buffer on Flush, and a change made through one of them shows up in the other. I plan to deep-copy Buffer the same way, with a cast to FilledColorScheme, so that all three fields follow one rule. I should probably check whether Buffer can be null at this point. If it can, the call to __getDeepCopy on it would throw, although the same risk already applies to Source and Target.

__checksum starts from GetHashCode(), which is identity-based unless the class overrides it. Because of that, a copy never checksums equal to its source, even when its state is identical. Seeding the value with 0 makes the checksum depend only on the fields it rotates in.

A test should copy an instance and check three things. The two checksums are equal. Flushing the copy leaves the original's Buffer untouched. The Buffer references differ.